The wheel button script is hard to read. OnMouseDown compares canbtn against a throwaway local set to true instead of testing the flag directly. The instantiated effect objects carry meaningless names like ss and ss2. The code should be cleaned up so its intent is obvious, with no change to how presses, tickets or the respin sound behave.

Right now OnMouseDown declares a local dbt set to true and checks canbtn == dbt before doing anything. That is the same as checking canbtn, only more confusing. The two Instantiate results are held in ss and ss2 and then passed to Destroy with delays of 2.0 and 3.0 seconds. Nothing else reads these names, so I can rename them freely. I'll test canbtn directly and call the locals btnPre, for the button prefab effect, and snd, for the reSpinSnd instance.

This is a pure readability pass. The guard, the SendMessage calls, the destroy delays and the sprite reset to spriteImageNor all stay exactly as they are. I'm also renaming the collider parameter in ts.OnTriggerEnter from aa to other, for the same reason. That name is local, so Unity's message binding is unaffected. No test should detect a difference. A quick manual check is enough: one click should spin and block further presses until respin, and the effect objects should still be removed after their delays.